Every projectile shadow is created by passing the bare number 4002 as the shadow type to ShadowManager.CreateShadow. This is repeated across many skill and attack states. The call sites should name the projectile shadow type so readers know what it means and it cannot drift between callers.

In BlackOrcShamanSkillAction3State, the ghost_ball projectile gets its shadow from CreateShadow(listner.gameObject, 1.0f, 0f, 4002). The shadow's rotation is then reset to identity so it lies flat. The same literal 4002 sits in the seed shooters, the orc shamans, the imp, Kaius, the flame elemental, the goblin and dragonute wizards, and the player wizard attack. It means the projectile shadow type, but nothing at the call site says so. A typo in any one of these calls would silently give a projectile the wrong shadow. I'll route all of them through a named Constants.ShadowType.Projectile, next to existing groupings like Constants.AssetCacheType. A private constant in each file would leave the duplication in place, and a default parameter would hide the choice.

The new value has to equal 4002 exactly, so every shadow keeps its current appearance. The value should also fit CreateShadow's parameter type without a cast at the call site. That may mean a const int, or an enum whose type CreateShadow accepts, and the signature still needs a look. Other callers that pass 4002 or other literal shadow ids should be found with a search. A test should confirm that the projectile shadow constant is 4002 and that a projectile's shadow resolves to the same asset as before.